When a 404 comes back with a JSON body that does not match our error format, such as {"error":"unknown_tenant"}, the response handler should fall back to its usual described message instead of mistaking it for a structured error. The NotFound status must still be recorded on the exception.

The handler checks a failed response's body with IsJsonDeserializable into the error type and, when that succeeds, takes the message from its Errors. Any JSON object probably reads as that type, because unknown members are ignored and only a null result counts as failure. So {"error":"unknown_tenant"} is treated as a structured error with no usable Errors, and the message comes out empty or the handler breaks. I would rather make IsJsonDeserializable stricter by deserializing with MissingMemberHandling.Error, so text with members T lacks is not a T. The alternative is adding null checks in the handler, which would hide the same mix-up in other callers.

Other callers of IsJsonDeserializable still need a look, since bodies with extra fields will now be rejected. The test should use a 404 with the foreign shape and check that the message is "described" and that Data[ResponseStatus.Completed] still holds NotFound. The existing cases, the well-formed "No such file" body, the 500 with "oops", the timeout and NotImplemented, should keep passing unchanged.